Several routines in Module1 carry casts that add nothing: pointer offsets written as (nint)4 and similar, (double)m inside expressions that already produce a double, and typed nulls passed to cpt and icpt. They make the matrix block setup, the bell-window position arithmetic in left_bell_fun, and the CalcPacketTree / InverseCalcPacketTree wrappers harder to read. I want these spots written plainly, without the extra casts. Behaviour must not change at all: the same offsets, the same floating-point results and the same overload calls.

In the matrix allocation path, the header fields are written through pointer arithmetic like (nint)block + (nint)4. The right operand is an int literal, and nint + int already promotes to nint, so the (nint) on the literal is noise. Taking it off keeps the offsets 4, 8, 12, 16 and 20 and the values written there (the 2146697216 tag, r, c, and the rv and iv pointers) exactly as they are. I only drop the cast on the literal. The (nint)block cast stays because it is what makes the sum an integer and not pointer arithmetic on array_val*.

In left_bell_fun, the starting position and the step both compute 0.25 / ((double)m * 0.5). Because 0.5 is a double, m * 0.5 converts m to double before it multiplies, so the explicit cast adds no precision and changes no result. I drop it in all three places: the starting value and the step in both loops, the one that calls bell.Invoke and the one using the built-in sine/cosine formula. The int-to-double conversion of m is exact, so the values match bit for bit. I leave the size computation, with its (uint)m > 536870911u guard, untouched.

CalcPacketTree and InverseCalcPacketTree pass (double_to_double_lambda)null as the last argument to cpt and icpt. A plain null is fine only if overload resolution still has a single target. I need to check that cpt and icpt have no other overload whose final parameter is a different reference or pointer type. If one exists, a bare null becomes ambiguous or picks the wrong method. If each has one signature, the typed null is just clutter. Nothing else in the file needs to change for this.

A test should pin down what must stay fixed. The header words of a freshly built complex matrix should hold the same values at the same offsets. left_bell_fun should return identical arrays for a few values of m, both with a supplied lambda and with a null one. CalcPacketTree followed by InverseCalcPacketTree on a small input should give the same output as before.